The form's code is hard to read and maintain. The flag that records whether a USB drive was detected is called `test`. Temporary variables have meaningless names such as `result2`, `temp_result`, `TempResultW8Rel`, `URLused_networkpassed` and `link3`. Lists are allocated and then overwritten straight away, event handlers pass through throwaway locals, and a log writer field and its namespace import appear unused. Please tidy this up so names say what they mean and the dead code goes. The USB check, network check, ISA link handling and UUID check must behave exactly as they do now.

The form keeps a private bool named `test`. It is set to true when the detected drive ID starts with "USBSTOR" or "SCSI", and reset to false on every exit path. The USB failure screen reads it to choose between a "spec mismatch" message and a "device missing" message. The name tells a reader nothing, and the comment above it already says it means "USB is present". So I'll rename it to `_usbPresent` everywhere it is assigned or read, and update the inline comment that refers to it by name. Nothing about when it is set or cleared changes.

The remaining noise falls into a few patterns. Several places write `new List<GetUSBConfigRequest>()` and then overwrite it on the next line with a cast or a LINQ result. That allocation is dead, so I'll collapse each pair into one declaration. In the USB-config worker, the filtered `IsActive == 1` list becomes `activeConfigs`, and the Windows 8.1 branch filters `IsWin8Active == 1` from that same list and assigns it straight to `e.Result`. The order of filters and the final `e.Result` stay identical.

In the comparison logic, `temp_result` becomes `sameManufacturer` and `result2` becomes `usbAllowed`. I'm deliberately leaving the structure of the manufacturer → model → size chain alone. That includes the repeated `Where(...).Count() > 0` calls and the `Size_GB - 10 < usbDetail.Size_GB` test. Simplifying them to `Any()` or merging the queries would be reasonable, but it widens the change beyond naming. The comments describe exactly which flag (`check_manufacturer`, `check_model`, `check_size`) gets set first, and I don't want to risk shifting that. In the WMI loop, the loop variable is renamed to `device` and the pointless `var device = o` copy goes away. The network handler's split array becomes `networkFlags`, with the comparison untouched.

For the link labels, the code builds a `LinkLabelLinkClickedEventHandler` local and then does `-=` then `+=` with it. Subscribing with the method group directly is equivalent: delegate removal matches on target and method, not instance identity. So the "exactly one handler attached" guarantee holds. In the ISA else-branch, `link3` can become `link` because it sits in a separate block from the other `link`. In `checkUUID`, the `InternallyCreatedUUIDs` alias and the pre-initialised `uuid` are redundant. I'll use `list` directly and declare `uuid` from `_uuidManager.GetUUID()`, keeping the null check and the 0/1 return.

Removing the `textLogWriter` field and the `AudioURT.Utility` import assumes nothing else in the form uses them. I need to search the file for `textLogWriter` and for any other type from that namespace before deleting the import. The build will confirm it for this file and for any other partial-class files of the form, since they compile together.

Since this is meant to be behaviour-preserving, tests should be characterisation tests around the existing logic. The USB-config filter should return only `IsActive == 1` entries, and additionally only `IsWin8Active == 1` entries when the OS caption contains "Windows 8.1". For the USB comparison, the right one of `check_manufacturer`, `check_model` or `check_size` should be set. The documented size cases should come out as the comments describe: a listed 16 with a detected 15 passes, and a listed 64 with a detected 15 sets the size flag. `NetworkConnectionTest` should be "Pass" only when the first two flags are both "No". `checkUUID` should return 0 for a null list or no match and 1 for a case-insensitive match. The USB failure screen should also still choose the message branch from the renamed flag.